The analytics processor reads the player's crystal and coin balances with bare item ids (3 and 2). The same magic numbers are scattered across ads, chests and friends code, which makes the intent hard to read and easy to get wrong. Balances should be looked up by their named item identifiers instead.

The analytics builder fills `crystals_balance` from `getItemCount(3)` and `coin_balance` from `getItemCount(2)`. Nothing in that line says that 3 means diamonds and 2 means money, so the reader has to know it already. The same literal 3 shows up in the ads diamond filters and in the FlyingChest and FriendsWindow rewards, which makes it easy to mistype an id in one place and not notice. I'll replace these literals with `ItemConfiguration.ITEM_DIAMONDS` and `ItemConfiguration.ITEM_MONEY`. I pick those over the `(int) Item.X` casts that ServerActions uses, because ItemConfiguration covers the ticket id as well, and I assume its constants hold the ints that the existing calls pass.

This is only a renaming. The ids passed must stay the same, so the reported values and the "True"/"False" `is_paid` string do not change. The ads condition filters, the chest and friend rewards, and the `exp` read in ServerActions should get the same treatment at the same time. A test should check that each constant equals the literal it replaces (diamonds 3, money 2), so the analytics payload stays byte-identical.